Several drag race tests step frames in open-ended loops, waiting for the meter to launch, a gear band colour, a racer passing z 400, the lead check to flip, or the rival to change gear. If the game never reaches that state, the test runner hangs instead of reporting a failure, and that blocks the whole suite. Every such wait should be bounded so a broken build fails quickly at the right assertion. The launch helper should also feather the pedal from 5 s. The magic timings in the cutscene and tutorial tests need short explanations.

Right now `Feather`, `Shift`, `Cross`, the lead check waits in `CameraSwingsToTheRivalWhileItLeadsAndBack`, and the gear loop in the rival test all use bare `while` loops around `Host.Frame()`. Each assumes the game state will change. When a regression stops `meter.launched` from being set, or the gas fill never takes a band's colour, or `starter.leadcheck` never clears, the loop never ends. Nothing fails. The run just stalls. The worst case is `while (starter.leadcheck) Shift(1);`, which nests one unbounded wait inside another.

I want one small static helper that steps frames until a predicate holds, with a hard cap. It also needs an optional action to run before each frame, because `Feather` has to press the pedal every frame and the rival test has to sample `GasFill.fillAmount` every frame. I cap it at 3000 frames, about a minute of game time by my reckoning. That is far beyond any real wait in these races but still ends. When the cap is hit the helper simply returns. The assertion after it, such as the fill and `changingGear` check or the `PosFill` comparison, then fails with a real message. I prefer that to throwing inside the helper, because the failing assertion names what was expected. I considered a timeout based on `Time.time`, but the tutorial pages freeze time, so counting frames is the safer bound.

The ordering matters. The predicate is checked first, then the action runs, then a frame steps. That keeps the old semantics exactly. In `Feather` the press happens before each frame while not launched. In the rival test, `fill` holds the value from the last frame on which the gear was still `gear`, which is what the old loop recorded. I also flip each condition when moving it into the helper. `Shift` waits for the colour to equal `Bands[band]` and for `changingGear` to be false. `Cross` waits for `z >= 400`, the exact negation of `< 400`.

The outer lead loop in the camera test needs its own bound too. The car can only shift so many times, so I run at most gears 2 through 5 while `leadcheck` holds. If the lead still isn't regained, the `PosFill` and camera speed asserts report it. A short comment states the intent: a late launch at 0.7 fill lets the rival lead, and perfect shifts win the lead back.

Feathering currently starts at `Time.time > 6.5f`. The cuts take 4 s and the countdown begins 1.3 s later, so starting at 5 s puts the pedal work in place by the time the countdown runs. I probably want that so the fill has settled near the target before launch. I update the `Launch` summary to say so. I also add comments to the cutscene and tutorial tests to explain where 3.9 s and 5.4 s come from: three 0.5 s cuts at speeds 0.25, 0.5 and 0.5, then the 1.3 s lead-in, and pages at 4.2 s and 2.2 s after each pass.

Nothing outside this test class should need to change. The existing assertions already pin down the behaviour, and with the cap they now fail instead of hanging. I should check that moving the feather start to 5 s still gives the same launch outcomes in the tests that call `Launch`. In particular, the 0.7 fill in the camera test must still produce a rival lead, and the other launch tests should still pass their fill checks.